The agent upload code that checks log upload results is hard to read because of confusing local names. The JSON parsing helper calls its document and elements `second`, `one` and `two`. The loop over bundles stores upload status JSON in a variable called `updateProgress`, though it holds upload progress, not update progress. Please rename these so the code says what it does, with no change in behaviour.

`GetUploadProgressValue` parses the JSON string with `JsonDocument.Parse` and reads the root element. It then gets the named property and returns it via `GetInt32`. JSON, missing-key, invalid-operation and format exceptions are caught. The locals `second`, `one` and `two` tell a reader nothing, and it is unclear why they were named that way. I want `document`, `root` and `value`, which match the order of the steps. In the loop over bundles, the string read from the registry under `KeyPath.LogUploadStatus1` for `bundle.Id` is named `updateProgress`. Everything around it, including the method it is passed to, talks about upload progress, so the name misleads. I'll rename it to `uploadProgress` and change every place it is used: the registry read, the empty check, and both calls that read "status" and "reason".

This is a pure rename inside method bodies. No signatures, string keys or exception filters change, and the `using` on the document stays, so it is still disposed. Because each name is local, nothing outside these methods can depend on it. The compiler will catch any use I miss. I don't need a new test. Existing tests of status and reason handling, including the `int.MinValue` fallback case, should still pass unchanged.